The print preview for a fishing activity observer report behaves differently from the other report previews. It loads its data sources twice and never refreshes the viewer. It should load the observer report's data once and show the observer's species, such as captured fish weights, like the other previews do.

In UserControlRepFishingActivityObserver_Load, the control calls DoLoadReportDataSources itself and then calls LoadReport. A comment there notes that LoadReport also does loading, so the data sources probably get added twice. Unlike the other controls, it also never calls reportViewer1.RefreshReport. The result is probably a preview that has a duplicated data source and has not rendered the species data. The simplest fix is to bring it in line with the other controls: drop the separate DoLoadReportDataSources call, rely on LoadReport, and then call reportViewer1.RefreshReport. I'd still check that LoadReport really does the data-source loading here before I remove the explicit call.

The test in PrintReportsTests builds a FishingActivityObserverReport with one captured Specie weighing 765 kg and empty discarded and undersize lists. It opens it in ViewAndPrintReportsForm. It checks two things: the observer report's data source name appears exactly once, and "WeightOfFishKg: 765" shows up in the rendered text. Together those cover both the double load and the missing refresh. The empty lists also check that empty species collections don't break the preview.